The garage buttons, the car stat displays and the popups have no shared set of kinds to refer to. The code that uses them cannot compile, so the garage, part stats and prize popups cannot work. Each garage action, driving stat and popup kind needs a fixed name.

The file currently ends with the ColorManager class and declares nothing else. Garage and popup code elsewhere probably switches on three small enumerations. The first names what a garage button does: set the body, base, wheels, nitro, paint or colors. The second names which driving stat a part changes. The third names which popup to show: the race prize or the garage part stats. I am adding them as top-level enums at the end of this file. C# allows that, and it avoids a separate file for such small types.

StatType should line up with the CarController values the garage sends through CarManager. Speed maps to MaxSpeed, Accel to MaxTorque, Control to SteerHelperStr and Friction to WheelStiffness. NBust and NCapacity cover the nitro. I keep the member order fixed, because Unity probably stores enum fields on prefabs and scenes as integers, and reordering would quietly change them. A test should confirm that the project builds and that clicking a garage body part such as Body1 still selects it and is saved.